The categories service keeps its injected dependencies in private fields named tjz, tka, tkb and tkc. These names say nothing about what they hold. Anyone reading the scope listing, the category read and write paths, the buffer rebuild or the licence check has to keep looking back at the constructor to tell which one is the database session, the configuration, the licence service or the program selection. I want those fields to have descriptive names so the class reads on its own. The service's public behaviour, queries, messages and audit calls must stay exactly as they are.

The class is a primary-constructor service taking a DatabaseSession, an IConfiguration, a LicenseService and an optional ProgramSelection. Each parameter is copied into a private field. The field names, tjz, tka, tkb and tkc, are opaque and unclear in origin. Every method goes through them. ScopesAsync calls tkb for licence status, tjz for status and tables, and tkc for program filtering. GetAsync and MutateAsync use tjz for queries, mutations, permission context and the write-permission check, with tka passed as the configuration. The audit calls and buffer rebuild read tjz.AdministrationUser and AdministrationBranchId. RequireLicense calls tkc?.RequireSelected().

The only problem is readability. The constructor already maps each parameter to one field, so the meaning is there, just hidden behind the names. I'll rename the fields to _database, _configuration, _licenses and _programs. That matches the parameter names and uses the usual underscore prefix for private fields.

The code suggests another option. With a primary constructor I could drop the fields and use the parameters database, configuration, licenses and programs directly. That is a bigger shift. Captured parameters are mutable and easier to shadow by accident inside lambdas like the QueryAsync and MutateAsync callbacks, which already take c, tx, info and token. Keeping explicit fields is the smaller change and keeps the class shape the same, so I'll just rename them. I'll leave the fields non-readonly as they are now. Tightening that is a separate decision and doesn't belong in a pure rename.

The main risk is a rename that changes meaning. ScopesAsync has a long predicate mixing && and || without full parentheses, and the tkc?.Enabled != true and tkc?.AllowsTable(...) == true checks sit inside it. I need to replace only the identifier there and keep the operator layout and null-conditional comparisons character for character, so the existing precedence and nullable semantics stay the same. The same goes for the tka argument to RequireWritePermission and MutateAsync. It has to become _configuration and not be mixed up with _database, because both calls take the session and the configuration side by side.

SourceGroups.RequireCategoryTableAsync receives the session object itself as an argument, so that call site must pass _database. I should search the whole file for any remaining tjz, tka, tkb or tkc so nothing is left half-renamed. The compiler will catch a missed reference, but not a swapped one between two fields of the same type. The types differ here, so a swap would also fail to compile, which is reassuring. No other files should need edits, since the fields are private. I'll still grep the project in case reflection or a test reaches into them by name, though that's probably not the case.

For tests, behaviour must not change, so the existing tests for this service should pass untouched. Worth pinning down if not already covered: ScopesAsync excludes dk_groups, dk_groups_pr and dk_buffers and filters by program selection when it is enabled. GetAsync reports CanWrite false when RequireWritePermission throws. MutateAsync rejects a non-zero user status with the application_write_role error. These cover exactly the spots where a mis-rename would most likely slip through.